The PCB change appliers no longer build against the current comparison and PCB interface assemblies. Several enum members they use have been renamed, and the named arguments passed to `LogWithCallback` do not match the base method's parameter names. The clearance matrix item applier has all of these problems. It needs to compile again and behave exactly as before: the same logging on success and failure, the same choice of which property values to apply for changed versus added items, and the same net-scope rule for items with one or two scopes. Otherwise nothing can be applied to a board.

In this applier, every call to `LogWithCallback` names its second argument `isSuccess:`. The property-application path checks whether the change kind is `TCMP_ChangesKind.cckChanged`. The net-scope helper sets `TNetScope.eNS_DifferentNetsOnly` when `scope2` has a value and `TNetScope.eNS_SameNetOnly` when it does not. The neighbouring appliers have the same kind of problem. One passes `logEntryExists:` and `logEntryType:` as named arguments. Others refer to `TCMP_ChangesKind.eCMP_ObjectRemoved` and `TObjectId.ePCB_TrackObject`. These identifiers do not match the interfaces now referenced, so the failures are compile errors and not wrong behaviour.

Named arguments are fragile here. The callers disagree on what the second parameter is called (`isSuccess` in one place, `logEntryExists` in another), so at most one spelling can be right, and a rename in the base class breaks every caller. Passing the arguments by position removes that coupling. The boolean, the code and the message stay in the same order, so the meaning of each call does not change. I considered renaming the named arguments to whatever the base class uses now. That would still tie every call site to one parameter name, for no gain in readability: the literal `true` or `false` next to a "Success" or "InvalidArgument" code already says which it is.

In this file the enum fixes are direct swaps. `cckChanged` becomes `TCMP_ChangesKind.Updated`, which matches the `Removed` member another applier now uses. The net-scope values become `eNetScope_DifferentNetsOnly` and `eNetScope_SameNetOnly`. I need to check that `Updated` really is the member for a modified object. The ternary depends on that: anything other than the changed kind enumerates every property value, and the changed kind converts only the property differences. If I picked the wrong member, added items would silently get only the differences, or changed items would get everything. That would compile but behave differently.

The error codes in this file are plain strings like "InvalidArgument", "Success" and "UnknownError". Other appliers are moving to an `ErrorCodes` type. This file only needs to compile and keep its messages, and the string literals probably still fit the third parameter, so I leave them as they are. Whether they should be replaced with the constants later is a separate cleanup. I also keep the message texts and the early returns exactly as they are, including the empty-handle check and the parent-type check against `IPCB_ClearanceMatrixConstraint`. The control flow, and when `HasModifications` is set, stay the same.

Beyond this file, the other appliers need the same treatment. Some need a `using TeldeZa.Contracts;` for `ErrorCodes`. One needs a `using static` for `CommonHelper` corrected, and object-kind checks that point at constants that no longer resolve need fixing. I should build the whole project rather than trust a search, because any caller still using named arguments or old enum spellings will only show up as a compile error.

For tests, I want to pin down a few things:
- A change of the updated kind applies only the differing properties, and an added change applies all recorded values.
- A rule built with a second scope ends up with the different-nets scope, and one without a second scope ends up with the same-net scope.
- A non-matrix parent logs a failure with `false` and "InvalidArgument" and leaves `HasModifications` unset.
- A successful add, update or remove logs `true` with "Success" and the expected message.